In this play mode, the handler that wires up the add and random buttons binds to a different number-list grid than the other K3 play handlers. Numbers end up in a grid other than the shared one. All play modes should use the one shared number list.

This handler finds btnAddData_, btnRandom_ and a DataGridView by name in the main form before checking m_I_PlayStrategy. For the grid it asks for "dgvCodeRotationNumberList_", with a trailing underscore. The other play handlers are being pointed at "dgvCodeRotationNumberList", the grid the K3 panel builder creates. This one therefore probably hands the strategy a separate grid, so its numbers do not show in, and are not cleared from, the common list. I considered keeping per-mode grids. The goal, though, is one shared list, so the fix is to look up the same name.

Because Controls.Find with FirstOrDefault can return null, I still need to check that the shared grid exists whenever this mode is active. I also need to check whether anything else still reads the underscore grid. A test should select this play mode and add numbers, then confirm that the strategy gets the shared grid and that the numbers appear in it.